The packet serialization code is full of casts that convert each field to the type it already has before writing it, such as `(uint)` on uint fields, `(byte)` on byte fields, `(bool)` on bools and `(string)` on strings. This noise hides the few casts that matter, like turning an int list `Count` into a uint. It also makes it hard to check that each field goes out at the width the reader expects. The Serialize methods should write each field as its own type, with every packet producing exactly the same bytes as it does now.

Each Serialize method in these packet classes hands its fields to `GaldevioPacket.Write`, and nearly every call wraps the field in a cast. In `SC_MaidKnead` that means `(byte)index`, `(float)bindRate` and `(uint)exp`. In `SC_XiuLianBattle` it is `(bool)win`, and in the `mu_gxget` loop it is `(uint)uiboxget`. Where I can see the declarations, such as `internal byte isok`, `internal uint lefttime`, `internal uint defineid` and `internal byte chestindex`, the cast target is the field's own type. A cast from a type to itself does nothing, so these are pure noise. Some calls already write without a cast, like `w.Write(operate)`, `w.Write(uuid)`, `w.Write(msg)` and `w.Write(PlayerID)`. So the file mixes two styles for the same operation.

The noise matters because overload resolution on `Write` decides how many bytes reach the wire. When every call carries a cast, a reader can no longer tell a meaningful cast from an empty one. The meaningful ones are the list counts: `rewardlist.Count`, `kneadInfo.Count`, `friendlist.Count`, `pray_boxget.Count` and `fundbacklist.Count` are ints written as uint. That conversion picks a different overload, so those casts stay exactly as they are.

The risk is removing a cast that is not a no-op. If a field were declared as int but written as `(uint)`, or as uint but written as `(byte)`, dropping the cast would silently pick another overload. That would change the field's width and misalign everything after it, which is what the comments in `CS_ChargeEquip` and `SC_MaidKnead` warn about. So before removing each cast I confirm the field's declaration matches the cast target. Some declarations need a separate look: `errorcode` in `SC_Modify_PlayerName`, `curpos`/`targetpos`, `kneadTimes` and friends, `mtype`, and `uiid`. Where a field's type does not match its cast, I leave that call alone rather than change its width. The same check applies to `errorcode` in `SC_FactionInvite`, whose cast is `(int)` rather than `(uint)`.

I considered going the other way and casting uniformly everywhere, or writing explicitly named methods per width. Both would mean touching the `GaldevioPacket` API or adding more noise. Simply trusting the declared field type keeps the field declaration as the single source of truth for wire width. The one place that needs care with that approach is `win`. The comment there says its width must match `ReadBool`, and the bool overload is the one already chosen with or without the cast, so behaviour is unchanged. The `float bindRate` case is the same.

The same cleanup belongs in the sibling packet files, since they follow the identical pattern. These include the donate structures (`DonateCfg`, `DonateItem`, `DonateLog`, `DonateSort`, `FB_EnrollData`, `FB_HaiDao`), the faction request and response packets, and `JDXL_keji`. I apply the same rule there: drop only the same-type casts and keep any cast that converts. Deserialize methods are left untouched because they read by explicit method and carry no such casts in the lines I am changing.

A test should pin down that the byte output is identical. For a representative set of packets I would fill every field with distinctive values, serialize, and compare against the bytes produced before the cleanup. The set should cover one with a trailing reward list, `SC_MaidKnead` with its float, `SC_XiuLianBattle` with its bool, `CS_ChargeEquip` with its reordered uuid, and `SC_PlayerComTable` with its counted loops. A round trip through Deserialize should also return equal field values, so any width change shows up as a misread field or a length mismatch.